Two problems in the high-altitude air navigation component. A player who joins while a unit has queued waypoints never receives the unit's initial navigation state (position, rotation, destination, roll). Also, after a speed change, the stored original speeds get overwritten with the modified values, and the vertical original speed picks up the current vertical speed. Late joiners should always be synced, and speed buffs should scale the original values consistently.

Right now NotifyInitUnitComponent sends SyncInitNavCptLand only when m_waypoints.Count is zero. So a client joining while waypoints are pending gets no position, rotation, m_destPos or m_curRoll for that unit and starts out desynced. I will send the RPC unconditionally. The waypoints themselves still aren't sent, so whether the joiner also needs them, or another message already covers them, still needs a look.

In the speed-rate method, m_xzVelSpd and m_rotSpd are multiplied by 1 + _rate * 0.01f. Then m_orgVelSpd is overwritten from the current values, including m_yVelSpd into y. That means the "original" baseline tracks whatever the live speeds are, not the unmodified base. I will scale m_orgVelSpd.x and .z by the same factor and leave .y alone, which matches how the live vertical speed is left unscaled.

A test should check two things. First, a joiner with pending waypoints receives the sync. Second, applying a rate scales the stored x and z proportionally and keeps y unchanged.